Looking up Congo ("CG") gives dialling prefix 243, which is another country's code; it should be 242. Lookup by a lower-case id should also give the same match whatever the machine's current culture is, so codes don't silently fail to resolve on some systems.

The Congo entry in the embedded country JSON has Prefijo "243", which is wrong; Congo's calling code is 242. That is a one-value data fix in the entry with Id "CG", Alpha3 "COG" and Number3 "178". While there, I see that ObtenerCountryCode upper-cases the argument with the current culture before comparing it to the stored Id. Under a culture such as Turkish, "i" upper-cases to a dotted capital I, so a lower-case code containing "i" would not match. Using ToUpperInvariant makes the lookup independent of the culture, and I'll update the comment to say so.

The other documented behaviour stays as it is. A null id still throws NullReferenceException, an unknown code still returns null, and the match is still exact against the stored Id. A test should look up "cg" in lower case and check that Prefijo is "242". That covers both the data fix and the case-folding path.